Working out where a component's download lands takes too much ceremony today. Every caller unpacks the component into its Id, Code, Version and DownloadUrl and passes those pieces one by one, and the maintenance script path does the same with a slightly different set of fields. That is repetitive, and it is easy to pass the wrong field or leave one out. The download file location should come straight from the component itself, so that every caller resolves it the same way. The download calls in the bundle and component installation code should also be plain, with nothing left over from older overloads.

In this service, RemediateAsync-side bundle installation builds the LocalComponent for the bundle by calling _fileAssistant.GetDownloadFile with bundleToInstall.Id, Code, Version and DownloadUrl. FileDownloader and FieldMaintenanceManager repeat the same unpacking, and the maintenance script variant passes Code, Version and DownloadUrl plus an override file name. The naming rule lives in the file assistant, but every caller has to know which fields feed it. So I am switching GetDownloadFile to take the Component, with the script case taking the component plus the override name, and updating every caller together. I prefer this to a helper on LocalComponent, because FieldMaintenanceManager works with plain configuration components, not LocalComponent wrappers.

The downloader calls here currently pass cancellationToken by name, which suggests optional parameters sit between the required arguments and the token. After the downloader cleanup, I am passing the arguments by position instead. DownloadComponentsAsync gets an explicit false for its boolean, and DownloadFileAsync gets the url, the file and the token. I still need to check that the meaning of that false matches what the previous default did here, so that download behaviour stays the same. The Polly.Interfaces using no longer seems needed in this file, and probably not in FileDownloader or FieldMaintenanceManager either. The OnSite extensions using also looks unused once the call sites change, so I am dropping both.

Everything else about the flow stays as it is. The download file is still added to _installationCleanupManager before the download starts. A failed DownloadFileAsync still logs and returns false, and downloadedCount still counts components whose File is not null. Tests should check that GetDownloadFile(component) gives the same path the field-by-field overload gave for the same Id, Code, Version and DownloadUrl, including a null or unusual DownloadUrl. They should also check that the maintenance script override name is still honoured.